In the product-group entity in the ERP model, the document-sending rules navigation collection is typed to the per-product rules entity rather than the per-product-group rules entity. The relationship is therefore mapped to the wrong table, and the collection can't hold or load the group-level rules. The collection should be typed to the group-level rules entity so the mapping matches the database.

Right now the product-group class declares TAB_RegrasEnvioDocumentosProdutosGrupos as an ICollection of TAB_RegrasEnvioDocumentosProdutos, and its constructor creates a HashSet of that same type. The property name clearly refers to the group-level rules table, but the element type is the product-level one. So EF would try to relate product groups to per-product rules. Either that fails at model building, or it quietly binds to the wrong foreign key. I'll change both the declared type and the HashSet in the constructor to TAB_RegrasEnvioDocumentosProdutosGrupos. I'm keeping the property name, because callers probably already use it.

This belongs to a wider pass that aligns model classes with the schema: adding Cod keys, FKs and missing collections in the Comex, ICM and Cultura entities. The other side of this relationship still needs a look. Probably a TAB_ProdutosGrupos navigation on the group-rules entity, plus matching mapping config, has to point back here. Any code that used this collection as product rules will stop compiling and has to be fixed. A test should check that the model builds and that loading a group returns its group-level rules.